Several data-access methods in the metadata entity code put a query or translation result into a throwaway local such as x, y or l, then return that local on the very next line. The extra variable and its meaningless name add nothing and make these methods a little harder to read. Each method should return its result directly, with no change in behaviour. Connection and reader lifetimes, materialization timing and async semantics must all stay exactly as they are.

Across this file, the methods that run raw SQL through ExecuteReaderAsync, or query AccessVectors, keep their result in a local and then return it. The Translate<OrgAccessKey>(reader) calls are materialized with ToList inside the using block for the reader. The AccessVectors.Where(...) query is materialized with ToList before the finally block, which may close the connection. The FromReaderAsync<FieldDescriptor> and FromReaderAsync<IndexDescriptor> calls are awaited inside their using blocks. In every case the local is pure noise, and names like x, y and l hide what the value is.

I am folding each of these into a direct return of the same expression. What I have to keep intact is where evaluation happens. The ToList calls stay, because the comments beside them explain that they are what force reading before the reader or connection goes away. The awaits stay on the FromReaderAsync calls, so the reader is consumed before the using disposes it. A bare return of a lazy sequence would break exactly that guarantee, and an unawaited task would not even compile inside these async methods, so I am not making that simplification. Returning from inside a using block or a try with a finally still runs disposal and cleanup after the value is computed, so the ordering is unchanged.

The same cleanup fits a few sibling spots elsewhere in the project, such as CreateDataContext, a Scope getter and a tenant factory, so I am doing those together. No new test is needed. The existing tests for these query methods should still pass, and ideally they confirm that the results can be enumerated after the connection has closed.